After buying a second boutique (the harbor) on the map, it opens with the main street's furniture and staff still in the room instead of only its own default furniture. Switching back to the main street should show exactly its own furniture and Anna again. Tapping the boutique that is already current should not trigger another full-screen load. Each boutique must show only what belongs to it. Otherwise a purchased shop looks broken, furniture counts and limits mix between shops, and the player sees a reload for a shop they are already in.

`GameController.LoadWholeShop` sets `ShopLoading`, calls `Unload(CurrentShop)` when there is one, and then loads the new shop with its wallpapers and floor tiles. The scene objects of the old shop go away, but what the services hold does not. `FurnitureService.FurnitureList`, its register list and its per-type count dictionary, and the characters in `CharacterService`, all outlive the switch. So the harbor starts with the main street's pieces and Anna, and the type counts keep counting the old shop.

I will clear that state in `LoadWholeShop` itself, not inside `Unload`. `Unload` only runs when `CurrentShop` is non-null, and the services must be empty before every load anyway. For each furniture item I remove it from the list and call `RemoveFromRegisterList`, so its view and register go too. I walk over a `ToArray()` copy because I change the list while looping. After that I reset the furniture type counts and call `CharacterService.RemoveAllCharacters()`. Then the new shop's defaults and staff fill clean services.

The harbor needs its own default furniture in the seed data. `BoutiqueDefaultFurniture` goes from 5 rows to 9, `Furniture` from 7 to 11 and `FurnitureColor` from 9 to 14, and the seed-count test has to follow. Tapping the current boutique must not load anything. I still need to check the selection path for where it decides to load, so that it skips a boutique that is already current. I also make `DressupTests.Welcome` internal so the new test can reuse the first-start steps.

The test plays as a real player. It saves user level 11 and 80 gems and puts a `level-5` bundle on offer. It buys the harbor from the map and dumps the tree, then taps the harbor again, switches to the main street and dumps the tree again. The harbor tree must have 4 `FurnitureView` rows and no Anna. The main street tree must have 5 furniture rows and one Anna. `FullScreenLoadingPanelViewModel` must be shown exactly twice, which catches a reload of the current shop. The database must end at 30 gems with 4 `user_furniture` rows for boutique 2.